Several app services still have no tests: menus, model properties, and the data-dictionary module listing and import paths. These tests need users with no roles stored in the database, and they need to feed tab-separated text files into the import endpoints. Writing that setup again in every test class is repetitive and easy to get wrong, so the shared test base should provide it.

The shared test base already has WithUnitOfWorkAsync, which runs an action inside a scope and a unit of work. It also signs in a stored user by name. It cannot create such a user, though. The menu tests need a plain user with no roles to build a role-menu tree, and the import tests need an IFormFile that resembles an upload. I will add AddUserAsync, which creates an IdentityUser through IdentityUserManager inside WithUnitOfWorkAsync. It uses the {userName}@mail.example e-mail convention and returns the user's Id; tests can sign that user in later by name. I will also add a static ImportFile(params string[] lines). It joins the lines with "\n", encodes them as UTF-8, and wraps them in a FormFile named "input" with the file name "import.txt". This matches the format the importers expect: the first line names the columns and values are separated by tabs.

Putting both helpers in the base class keeps the test classes short. Edge cases such as a trailing empty column ("About\t2\t") and repeated rows belong in the individual tests. The new test classes and the extended data-dictionary tests then use these helpers.